The S7F26 history view is kept as a separate copy of the FPP change-history view. Its records have the same layout minus the operation field, so column layout, history reading, ID filtering and row filling are duplicated line for line, and any fix has to be made twice. I want the S7F26 view built on the FPP change-history display. It must keep its nine columns, headers, alignment, widths and ID filter. The FPP change-history view must keep its operation column and its deleted-row handling. Several other near-identical history views are being merged the same way.

Today the FPP change-history class fixes its whole layout in private constants and private fields: ten columns, the operation column at index 2, the ID through PPARA columns after it, and header, alignment and width arrays with ten entries each. get_hist_list reads each record into a 128-slot buffer. It filters on dbuf[2], which is the ID only because the operation sits at index 1. It then pulls date, operation, ID, MDLN and SOFTREV in order. The row-filling code writes the operation cell and later checks ope_list[i] against "delete". The S7F26 class holds the same logic with every column index after the date-time one lower and one fewer column.

The cleanest way to share the code is to let the S7F26 class derive from the FPP change-history class and have it describe its own layout. So I turn the column indices, N_CLM, header, alig and clm_size into protected, assignable instance fields. CLM_TIME can stay a private constant, since it is 1 in both layouts. The subclass constructor reassigns these. Base field initializers run before the derived constructor body, so the subclass sees the full ten-entry arrays and can drop index 2 from each. They are instance fields, so nothing is shared between objects.

To mark that a layout has no operation column, I use CLM_OPE = 0. Column 0 is always the row number, so 0 can never be a real operation column. Every place that touches the operation field must respect it: reading it from the buffer, where skipping it must not advance k, and writing the cell. The ID filter must stop hard-coding dbuf[2]. It should use CLM_ID - 1, since the grid columns are the buffer positions shifted by one for the number column. That gives 2 in the base layout and 1 in the S7F26 layout. I make the buffer length DBUF_SIZE and set it to 256 in the subclass, because S7F26 records carry repeated CCODE/PPARM groups and need more room.

I could have made the whole layout virtual properties, or passed a descriptor object. Plain protected fields set in the constructor match how the other merged pairs work, where subclasses rewrite header or clm_size in their constructors. That keeps the pattern uniform. The grid-width count passed to setup_dgv_width now goes through a virtual width_count() that returns hist_count by default. A subclass can substitute its own count without copying the display routine.

Edge cases need care. With no operation column, ope_list[i] is never set. The later ope_list[i] != "delete" check then depends on ope_list being allocated. I still need to confirm that it is allocated unconditionally, so an unset null entry counts as a normal row and not as an exception. The no-data path, which forces one empty row, should behave the same for both layouts. I also need to check that nothing else in the base class still assumes ten columns or a fixed buffer index.

For tests, I want several things pinned down. The FPP change-history view must still show ten columns with the operation text, and must still treat "delete" rows specially. The S7F26 view must show nine columns with the right headers, alignments and widths. Filtering S7F26 by an ID must match the ID field and not MDLN. Records with several CCODE and PPARM entries must fill the rows fully without running past the buffer.